Each time this checkbox-style grid cell paints, it creates a new SolidBrush for the background and never disposes it. Repainting a grid leaks GDI handles. Over a long session this can exhaust them and break rendering. Painting should release the brush it uses.

The Paint override picks a background colour. It uses cellStyle.SelectionBackColor only when the cell is selected and more than one cell is selected; otherwise it uses cellStyle.BackColor. It then passes a freshly constructed SolidBrush straight into graphics.FillRectangle. Nothing holds a reference to that brush, so it is only released whenever the finalizer runs. Paint is called very often, so these unmanaged GDI objects pile up. The fix is to wrap the brush in a using statement scoped to the single FillRectangle call. I could cache a brush per colour, but the colour depends on the style and selection state. A short-lived disposed brush is simpler and matches the other cell types I'm fixing the same way.

The colour choice, the border painting and the icon drawing stay as they are. Tests can't easily observe disposal. A check that the cell still paints the same background in single-selection and multi-selection cases is enough, and possibly a GDI handle count over many repaints.